In the shape-import routine, the code copies `importadorForma` into a local, `formaInserida`, and then uses that alias for the insert, for the link record's `CodigoForma`, and for the success log. It reads as if there were two objects when there is only one. `CriarNovaTabelaRepositorio` also builds its entity into a temporary that it only returns. Tidy both up without changing any behaviour.

At the moment the import loop sets `importadorForma.CentroLongitude` and then assigns `importadorForma` to `formaInserida`. Because that is a plain reference copy, `DAO.InserirForma(formaInserida)` works on the same object. The `Codigo` that the insert probably fills in, which the comment says the link record needs, is read back through the alias. The name suggests an "inserted" copy that is different from the one that was built, and that is misleading. I'll use `importadorForma` everywhere: in the insert, in `CodigoForma` on the new `ImportadorRepositorioForma`, and in the log that prints `Identificador` and `Descricao`. I'm keeping the comment, because the order still matters: the shape has to be inserted before the link record is built, or `Codigo` would be unset. Inlining `importadorForma.Codigo` into the initializer is fine, because the initializer runs after the insert.

In `CriarNovaTabelaRepositorio`, the `tabelaRepositorio` local exists only to be returned. I'll return the object initializer directly and keep the same property values. Nothing outside these spots has to change.

The test worth keeping is a regression test: after an import, each link record's `CodigoForma` equals the `Codigo` given to the inserted shape. Also check that the log text still comes out the same.